The two plant-harvest tests in ARInteractionTests each open with the same six lines. Both build the scene and the plant interaction with its basket, find the PlantCard target, give it a carrot and an apple, advance a frame, and track the card. Any change to how the plant card is prepared has to be made in both places. I want one shared setup for both tests, with their behaviour unchanged.

Today, PlantsDraggedIntoTheBasketAreHarvestedAndTheLastPlaysTheEnd and APlantLetGoOffTheBasketGoesBackAndLosingTheCardClearsTheHarvest set themselves up with identical code. Each calls Scene(), gets the PlantInterAction from PlantScene along with the basket collider, takes the PlantTrackHandler for "PlantCard", and assigns plant3d two Plant3DGameObjects made from "Carrot" and "Apple". Then each runs Frames(1) and calls Track(h, true). After that, both tests use the handler, the interaction and the basket. Because the code is duplicated, the two copies can drift apart.

I'll move the setup into a private helper that returns the handler and hands back the interaction and the basket as out parameters. This mirrors the way PlantScene already returns the interaction and passes the basket out, so the tests keep their local names ia, basket and h. A fixture or constructor would also work, but it would run for every test in the class, and most tests there probably don't want the plant scene. The helper must keep the same order of calls, especially the frame step before tracking, so the state each test starts from is unchanged. No new test is needed. Both existing tests should still pass unchanged, which shows the shared setup is equivalent. The first test still checks that h.WorldObject.activeSelf holds after tracking.